When a load spans many columns whose combined sizes exceed 65535 bytes, the loader's row size silently wraps around. Column offsets and buffer layout then become wrong, and rows are corrupted. The loader should compute the real row size, whatever it totals, so that wide rows load correctly.

TOCILoader lays columns out back to back with no padding. Each column's FOffset is set to the running FRowSize, and then the column's Size is added. FRowSize is declared as a ushort, and the sum is cast back to ushort, so once the sizes add up to more than 65535 the value wraps. Later columns then get small offsets that overlap earlier ones, and the final row size is too small for whatever uses it to size FBuffer. The comment even calls out the wrap. The root cause is the field's type, so I am widening FRowSize to int and dropping the ushort casts. Clamping or raising an error would not fix it, because the total is legitimate.

Widening the field means any consumer that assumes a ushort needs a look. That includes buffer allocation, any multiplication by FBufNumRows, and any OCI call that takes the row size. I also need to check that the assignment to FOffset still compiles against an int. A test should build columns whose sizes pass 65535 and confirm that the offsets keep rising monotonically. It should also confirm that FRowSize equals the exact sum, and keep the small INT+FLT+DAT case with its 19-byte row size.